When a document is loaded from storage, the commands in its history come back without their document or profile. Building a history view or the list of executable commands from them therefore fails or loses the author. The document's history, on the web and public APIs, should show each command's type, author, comment and date correctly after a reload.

Right now FromDataDTO for DocumentDataDTO is a one-line pass-through to FromDTO. The history entries it rebuilds hold the profile beside the command, so each entry's Command has no Document or Profile set. The new summary converters for commands without a form of their own probably read the document and profile off the command itself. Given these bare commands, they produce summaries with no author or document.

I can't simply include the document in each stored command, because that would be a back-reference into the document being serialized. So after FromDTO I go through document.History and set x.Command.Document to the document and x.Command.Profile to x.Profile. FromDTO may return null, so I use a null-conditional call. A test should reload a memo after several commands, then check the author last names and the comment in both the web and public history, which is what the new DocumentHistoryTests covers.